Skill effect strings that carry decimal numbers are misread on devices whose locale uses a comma as the decimal separator, as in German. This affects the hit sound volume, the hit colour, power and timing values, and the effect duration. In such locales a value like "0.5" either throws or parses as the wrong number, so skill effects break or look wrong depending on the player's system settings. The numbers in these strings should be read the same way in every locale.

In SkillHelper, the handlers that interpret a skill effect string split it into fields and call float.Parse on several of them. One reads an optional volume from the third field when the array has exactly three entries. The colour handler reads r, g, b, a power value, a time scale and a time adjust from fields two to seven. Another handler reads a duration from the third field after parsing an int type from the second. Each float.Parse call uses the thread's current culture. The config tables write decimals with a dot, so under a decimal-comma culture "1.5" is not read as one and a half. Depending on the text, that can throw or give a different number.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse here. That matches how GameSetting, BuffBase and ConfigHelper read their table values, so all table and effect data uses the same rule. Forcing the thread culture at startup would also cover this, but it would change how the UI formats text for the player, and a single bare float.Parse somewhere else could still go wrong. I leave int.Parse on the type field alone, since plain integers probably parse the same way in these locales.

The default volume of 1.0f when the volume field is missing stays as it is. Text that is not a number still throws as before. A test should set the culture to de-DE, run one of these effects with strings such as "0.5", and check that the parsed colour, power or duration match the dot-decimal values. It should restore the previous culture afterwards, as the card attribute test does.